The recall labels crash when a patient has a Dental or Prophy recall with no recall date set, while a Retention recall with no date displays fine. The screen should show an empty date for all three recall types and not throw.

Inside the switch over recall codes, Retention passes recall.RecallDate straight into string.Format, so a null date just becomes an empty string. Dental and Prophy call RecallDate.Value.ToShortDateString(), and .Value on a null nullable date throws. That is why only those two types fail, and the comment in the Retention case even records this asymmetry. I want all three to tolerate a missing date. Dental and Prophy should keep the short date format when a date exists.

I could wrap each case in a HasValue check, but a null-conditional call, RecallDate?.ToShortDateString(), is shorter. It yields null, which string.Format prints as empty, the same as the Retention path. The comment needs updating so it no longer claims two types throw. A test should give each recall type a null date and check the label is "Dental:  " plus recallText with no exception, and check that a real date still formats as a short date.